Turning music off in settings during a match does not silence the music. The in-game and super tracks keep playing, and only the menu music stops. Switching music off should stop every music track at once, including the ones playing mid-match, so the setting actually works.

Right now swichMusic(false) sets musicOn to 1, saves "music" as 1 in PlayerPrefs and calls ChangeMenuMusic(false). That handles only the menu track. The in-game and super tracks are AudioSources on the first and second children of the soundbase's first child, which the test reaches as Managers/music/ingame and Managers/music/super. Nothing in the off branch touches them, so they keep playing. I'll stop both sources directly in the off branch by reaching them through transform.GetChild(0).GetChild(0) and GetChild(1). That fits how the hierarchy is already laid out, and it avoids adding a new helper just for two Stop calls. Stop is harmless on a source that isn't playing. The on branch stays as it is, starting only the menu music.

I'll update the summary comment so it says the off path also stops the in-game and super tracks. The match-playing test should then call swichMusic(false) and assert that neither ingame nor super is still playing.